The animation helper used by heroes, monsters and the defense egg exposes its "play this animation" entry points under names that say nothing, such as `dqz` and, for the variant with an end callback, `dre`. Every behaviour-tree task and state class that switches between walk and idle goes through these calls, including the child patrol task. Anyone reading or changing that logic has to look up the helper to learn what the call does. The entry point should have a plain, descriptive name that says it plays an animation. Runtime behaviour must stay exactly the same.

In the child patrol task, every branch that changes what the character is doing also calls `AnimatorHelp.dqz` with a state name taken from `Strings.StringTable`. The setup code calls it with `bxq()` before it sets `excludeLayers` on the collider. The idle countdown, the arrival check within 5 units, the resting branch and the final "close enough" fallback call it with `bxx()`. The two movement branches, where velocity is scaled by the speed stat, `Time.fixedDeltaTime` and 450, call it with `bxq()`. The logic is easy to follow. The one call that drives the visuals is not, because `dqz` does not say whether it plays, queues, crossfades or sets a trigger.

The problem is only the name. I rename the helper's method to `Play`. Its callback form, used by the level-up task, which takes an end action and a flag, becomes a `Play` overload too. Then all entry points read the same. I considered adding a `Play` wrapper that forwards to `dqz`. I reject it because it leaves two names for the same thing, and new code would keep picking either one. A straight rename keeps a single entry point. It also lets the compiler flag every caller I miss.

The risk is a change in meaning, not naming. These calls run on every tick while the character walks or idles, so the helper is called again and again with the same state. Whatever it does now when asked to replay the current state has to stay as it is, whether that is ignoring the request or restarting the animation. Otherwise the walk cycle could stutter. I also need to check overload resolution. If the callback form's extra parameters have defaults, a one-argument `Play(string)` call could become ambiguous or bind to the wrong overload. The two signatures probably need to stay clearly distinct.

The rename has to reach every caller, not only this file. That includes the adult patrol task, the monster advance and escape logic, the fear task, and the fight-ready, ritual, grabbed, monster-grab and building-work states. It also includes the town manager's crystal setup on `DefenseEgg` and the level-up task's callback call. While I am in the town manager, the unclear capacity field on the building unit gets a readable name as well. I still need to check for callers that invoke the helper by string, such as message sending or animation events, because the compiler cannot catch those.

Verification starts with a clean compile, since any leftover `dqz` or `dre` call fails there. Beyond that, a test should confirm behaviour is unchanged. A patrolling child should show the `bxq()` state while moving, and switch to the `bxx()` state when it is idle, resting, or within 5 units of its target. It should also check the callback overload: it must still fire its end action when the level-up animation finishes. Calling `Play` repeatedly with the current state should leave the animator where the old method left it.